The controller hardware tab's "Send ET sensor" and "Use sensor Yes/No" actions do not reach the controller: the thresholds and the sensor-usage flag never get sent. Passing a retrieved ET accumulation on to a dependent controller also fails. Both should just work.

SET_CONTROLLER_ETSOURCESENSOR_MODE and SET_CONTROLLER_USE_ETSOURCESENSOR are standalone enum members, so the dispatcher probably has no case for them. Rather than write new handlers, I'll make them aliases of ControllerSendETSensorConfiguration and ControllerETSensorUsage, which already do this work. ExitEmulationNormalMode = CommandLine is already an alias, so it belongs in the alias block too. Once the usage action lands in the ET sensor usage handler, its log line uses IIf, which evaluates both branches and returns Object. I'll switch it to If, which returns a String for the concatenation. The "(Yes)"/"(No)" text stays the same.

Separately, the retrieval-point copy calls CStr(WeeklyETAverage.Clone()). When nothing has set WeeklyETAverage, that call probably throws, so the trickle-down to a dependent breaks. A plain assignment is enough, because strings are immutable.

Tests should check that the thresholds request (&HA6) goes out exactly once and that the usage request (&HA4) carries 1 and then 0. A dependent should receive the 0.37 ET accumulation.